The host's scene dump and component lookup are hard to use on the map scene. Find only accepts "Type" or "Type#2", so when several active components of one type exist, such as two cloud objects, a script can only pick one by its position in the list, which breaks easily. The tree walk also prints scenery scripts such as clouds, particles, balloons, the FPS display and iPad adjusters as if they were panels, and it floods the output with every map level under the levels map. I want to address a component by its object's name, and I want a dump that lists panels and summarises the map.

Find today splits the spec on '#' and parses the second part as an integer, then skips one fewer than that many matches among active components of the named type. A name after the '#' would make int.Parse throw. I want "Type#name" to pick the component whose object carries that name. So I collect the filtered enumerable once. If a suffix is present and int.TryParse fails, I return the first match by c.name. Otherwise I keep the old skip-by-index behaviour, defaulting to the first match. This matters now because the map content gains Cloud0 and Cloud1, each with a CloudAnim. A purely numeric object name would still be read as an index, and I accept that.

Walk picks the first enabled MonoBehaviour from the game assembly and today only skips BlockScript and BlockTile. Adding more negated checks inline would grow without end, so I'm moving the exclusions into a static HashSet of types and filtering inside the FirstOrDefault predicate. That also changes behaviour for the better. A node whose first game script is decoration but that also has a real panel script will now report the panel, where before it reported the decoration, or nothing for the block types. The set holds the block types plus CloudAnim, CloudParticles, StarParticles, MapBalloon, FPSDisplay, IpadAdjuster, IpadWinLoseCavansAdjuster and AudioSourcePlayer.

The LevelsMap node gets its own one-line summary: the count of MapLevel components in its children and lastUnlockedNumber. Then it returns without descending, which hides whatever lies beneath it, by design. Tests should check that Find("CloudAnim#Cloud1") resolves to the second cloud, that "Type#2" still works, that an unknown name yields null, and that the map-scene dump shows the LevelsMap line and no cloud or balloon entries.